Several gameplay scripts hold references in private fields with garbled or stretched names: leeveeelEd for the level editor in the zombie behaviour, plus names like GGBBBB, GlobalVarrrr, TuuuuCt, GlSvave and muusi elsewhere. They are hard to read, hard to search for, and easy to mistype when someone edits the logic around them. I want these private fields to have short, plain, readable names, used the same way everywhere they appear. Gameplay must not change at all: unit stat scaling, endless-mode counters, tutorial steps and music handling should behave exactly as before.

ZombieBehaviour keeps a private LevelsEditor reference called leeveeelEd. Start fills it by finding the object tagged "levelEditor" and reading its LevelsEditor component. The rest of the class reads it in many places. For botType 1 units, CurrentLevel raises MyHP, Yron, Speed and atacSpeed by progresKoeficents times the level times 1.5, and below level 5 it also shrinks HP and damage. The modchanged value compared against "ENDLESS" decides whether maxEndUnForWave grows by 1 or 5, whether kamikaze damage is cut, whether expForMe is reduced per pickup, and whether totalLikls goes up by 1 or 5 on death. The field name is the only problem. The logic itself is fine for this task.

The name does not read as a word, and it is spelled differently from the level editor references in other scripts. That makes grep-based navigation unreliable. Anyone touching the endless-mode branches has to type it exactly. I'll rename it to levelEd. That is short, clearly means the level editor, and matches the local naming style next to GlVar and globSave. The same treatment goes to the sibling scripts:
- levelEddittorr becomes levelEditor in LanguageController.
- GGB and GGBBBB become GlobVar in Poison and TutoriakStrelki.
- GlobalVarrrr becomes GlobalVar in SuperPowerEnabler.
- TuuuuCt becomes TutCtrl in ColectiongEXP.
- GlSvave becomes GlSv in CharacteristicChanger.
- muusi becomes mus in UpgradesInGame.

I'm limiting this to private fields on purpose. The type names are odd too (GloabalVars, TutoriakStrelki, ColectiongEXP), and so are enum members like botSposobnost.kamikadze. Renaming a type or a public member reaches into other scripts and possibly into the editor's serialized references, which is a much riskier change. Private fields declared without a serialization attribute are probably not stored in scenes or prefabs. Renaming them should therefore lose no inspector data. I still need to confirm that none of these fields carries [SerializeField]. I also won't touch identifiers like progresKoeficents, Yron or MyCreater in this pass. Mixing a partial cleanup of those into the rename would make review harder.

Within ZombieBehaviour, every read of the old name has to change together with the declaration. That includes the assignment in Start, the CurrentLevel scaling, the under-level-5 multiplier, both endless branches for boss and non-boss, the kamikaze check, the experience loop, and the totalLikls updates. If any use is missed, the project fails to compile, so the compiler catches an incomplete rename. What it won't catch is a collision. I should check that no local variable or parameter named levelEd already exists in these methods, where it could shadow the field. I'll do the same check for GlobVar, GlobalVar, TutCtrl, GlSv, mus and levelEditor in their classes. The other scripts mentioned in the task likely have further odd names. Those still need a look, applying the same rule: private fields only.

No behaviour should move. The tag strings passed to FindGameObjectWithTag stay exactly as they are, and so do the "ENDLESS" comparisons and all the numeric factors. For example, level 2 still gives a 0.6 multiplier on HP and damage, and endless kamikaze damage is still Mathf.Floor(0.07f*Yron)*10. The game-speed-scaled Destroy lifetimes in Poison and ColectiongEXP keep their arithmetic. So do the tutorial jump to PodskazkaNumber 11 and the music UnPause calls.

For verification, a clean compile is the main gate. Beyond that, a test should pin down that a botType 1 unit spawned at a given CurrentLevel gets the same HP, damage, speed and attack speed as before. In endless mode it should check that maxEndUnForWave and totalLikls move by 1 for regular units and 5 for bosses. For the other scripts, it should check that finishing the tutorial still sets TutorialIsOver and that closing a warning still resumes the music.